The Word add-in's main ribbon does not build as it stands. Its designer code creates and lays out the tab, groups, drop-downs and buttons, but the class never declares the members that code assigns, and the file pulls in namespaces it has no use for. Until the ribbon builds, DorveRo cannot be started in a host, and nobody can check which tab, groups and controls load, whether images are attached, or whether a click reaches the shared handler. I want the ribbon to build, with each of its controls and its shared handler reachable by name from the rest of the add-in and its tests.

The designer part of the ribbon has a long InitializeComponent that news up the tab VPRibbon, the groups grpMain, grpJobs, grpView, group1 and grpDataActivity, the boxes box1 to box4, the drop-downs cboOffice, cboValuers, cboJobs, cboScenarios and cboTemplate, the separators, and the buttons, with the menu MenuStatus and the toggle btnQA. It ends with box3.PerformLayout and ResumeLayout. Nothing in the class declares any of those members, nor components or shared, so InitializeComponent assigns to names that do not exist. That is the cause: the class cannot compile, so neither can anything that uses it.

The fix is to declare every one of those members in this designer file, where the designer keeps them, rather than in the hand-written half of MainRibbon. I make them internal, following the usual ribbon-designer convention. The rest of the add-in relies on that access: ThisAddIn.GetMainRibbonShared reads Globals.Ribbons.MainRibbon.shared, and the new tests read btnGetJobs, btnQA, cboTemplate and shared directly. Whether the test project reaches internal members through InternalsVisibleTo or some other way still needs a look. components starts as null, matching the standard designer Dispose pattern, which probably checks it.

The names must match InitializeComponent exactly, including the odd capital in BtnUpdates and the tab name VPRibbon. The types must match too: btnQA is a RibbonToggleButton, MenuStatus is a RibbonMenu, and separator1 and separator4 are RibbonSeparators. A single mismatch only moves the build error somewhere else. I'll go through every member the method touches so that none is left undeclared, since one missing field breaks the whole file.

I'll also trim the using directives to what this designer code needs. That is Common, Synchronization and UI.Ribbon from the library, plus System, System.Globalization and System.Windows.Forms. As far as I can tell, nothing here uses Model, Readers_and_Writers, UI.Windows, the DorveRo UI, ElbezoDB and Word_Classes namespaces, or the Word interop alias, and keeping them ties the ribbon to parts of the project it does not use. The compiler will tell me if any of them was actually needed.

The tests should pin down the behaviour, not just the build. When the runtime starts the add-in, Globals.Ribbons.MainRibbon should be the single ribbon, and its shared handler should be set. The tab should be labelled "ElbeZo", with groups Synchronisation, Jobs, View, Settings and Data Activity in that order. btnGetJobs and btnQA should have images, and shared.BtnQA should be the same object as btnQA. Clicking btnGetJobs, clicking btnQA and changing the selection of cboTemplate should each log the matching shared handler name. Online should read false under the shipped settings.